In the scanning view, the name and target type fields behave backwards: they are locked when the item allows editing and open when it doesn't. Also, changing the target type leaves the target height control stale instead of updating whether it can be changed.

Two getters in this view model return base.SelectedItem.NameEdit and base.SelectedItem.TargetTypeEdit unchanged. Their binding is probably a "locked" or read-only state, not an "editable" one, which would explain the inversion users see. The smallest fix is to negate each value in its getter. I prefer that to renaming the properties or adding converters in the view, since the bindings and the item's flags can stay as they are. I still need to check that no other code uses these getters expecting the old meaning. Both getters already dereference SelectedItem without a null check, and I am not changing that.

The TargetType setter assigns the new value and raises "TargetType", but nothing tells the view that CanChangeTargetHeight may have changed. CanChangeTargetHeight probably depends on the target type, so the setter should also raise a change notification for "CanChangeTargetHeight".

Tests should pin down three things. When NameEdit is true, its getter returns false, and the reverse. TargetTypeEdit behaves the same way. Setting TargetType raises PropertyChanged for both "TargetType" and "CanChangeTargetHeight".